The help-window and notify-dispatch helpers in Module1 have short names that say nothing, such as dtt, duk, ecy, ecj and ebm. The wide-string type they pass around, and the routines that assign and compare it, have equally opaque names. Doc comments and tests refer to these names too, so reading the help-precedence logic or the dispatch cloning means keeping a private lookup table in your head. Every one of these helpers, the string type and its assign/compare routines should have a descriptive name. Behaviour, memory layout and offsets must stay exactly as they are.

Today this part of Module1 holds several groups of helpers. First, constructors that fill a freshly allocated notify dispatch block: they call ConstructBaseDispatch, then write fields at fixed offsets such as +64, +68, +72 and +100. Then a routine that empties the six help strings in a CmxuHelpInfo, at offsets 0, 36, 72, 108, 140 and 172, and zeroes each one's id at offset+28 along with the flag bytes. Two routines copy the help text in effect into the first or second pane, at pane+136. Finally there are small window helpers: InvalidateRect, storing the arrow flag at +164, ShowWindow(…, 0), and three lazily initialised message-map getters. None of them is wrong. The problem is that they are called dtt, dtz, duf, duk, dup, ecy, ecj, eck, eca, ebj, eam, ead, eba and ebm, and they depend on a string type called std.at and on helpers cdl, cnr, cpq, ecu, ecv, ecw and ecx. The origin of these names is unclear, and they carry no meaning.

Those names spread into other code. The clone functions call the constructors. The doc comment on the setter that picks the preferred help says it uses "the same precedence as ecw and ecx". The tests build windows with ebm() and eba(). A reader has to chase each name to learn what it does.

I plan to give each name a descriptive one and leave every body unchanged. The constructors become Construct…Dispatch, named after the dispatch type they fill. The clearing routine becomes ClearHelpInfo. The two pane routines become ShowEffectiveHelp and ShowEffectiveDetailedHelp, and they read through EffectiveHelp and EffectiveDetailedHelp. The window helpers become Repaint, SetArrowDirection and HideHelpWindow. The getters become Get…ThisMessageMap, following the usual message-map convention. std.at becomes std.wstring. The comment in the setter already describes it as a string with its length at 16 and capacity at 20, whose characters sit inline when capacity is below 8, and it is read as char data, so a wide string name fits. cdl becomes Assign, cnr becomes Compare and cpq becomes StringsEqual. I could add readable wrappers around the old names, but that leaves two names for everything and keeps the stale comments. A straight rename is smaller and leaves nothing to drift.

Because this is purely a rename, there is almost no room for behaviour to change. The one thing to watch is that I rename every use site in the same step. That includes the casts to std.at* inside pointer arithmetic, the local `empty` in ClearHelpInfo, the Setter delegate signature in the tests and the Make.Text/Make.Read helpers. A missed site is a compile error, not a silent bug. The std.at type definition itself, the setters, the clone functions, the effective-help getters and probably the message-map entries that reference these routines all need the same treatment. The doc comments that mention the old names, such as "If dtt throws" and "precedence in ecw/ecx and ecu/ecv", must be rewritten so they still match the code.

I also need to make sure no new name collides with an existing member of the partial Module1 class. Assign and Compare are generic enough that an overload clash is possible, so that still needs a look across the other partial files.

For tests, the existing help tests should pass with only the identifiers changed. That is the real check that nothing moved. They should keep pinning down a few things. Cloning a set-active-help dispatch carries the string at +72 and the context id at +100. ClearHelpInfo leaves all six strings empty with zero ids. The effective-help getters keep the precedence the setters rely on. Creating a help window and its two panes with the renamed message-map getters should still wire each pane's back-pointer at +132 to the window.